The add-in side host adapters name their contract interfaces in different ways. Some write them partly qualified as Contract.Contracts.IXxxContract, some write them fully qualified, and some use bare names. This makes the adapter files hard to read and compare. Each adapter should refer to the contract and view interfaces by their simple names, and behaviour should not change.

In ActionRecordHostAdapter, ContractToViewAdapter takes a Contract.Contracts.IActionRecordContract, and ViewToContractAdapter returns one. That partial path resolves through the enclosing Taltavex.Racoon.Modules namespace. The file already imports Taltavex.Racoon.Modules.AddInView.Contracts for IActionRecord, but it has no using for the contract namespace. The sibling adapters (DataType, UserRecord, PatientRecord, RacoonCallback) have the same pattern, ResourceRecord spells out the full contract namespace, and the view-to-contract adapter spells out full namespaces throughout. I want one style everywhere: add a using for Taltavex.Racoon.Modules.Contract.Contracts and write IActionRecordContract bare.

Importing both namespaces could make a simple name ambiguous if the two namespaces declare the same type name. The view interfaces are named IActionRecord and the contracts IActionRecordContract, so for these names I expect no clash. The compiler will report any that remain. The signatures stay internal static with the same types. The remoting checks that use RemotingServices.IsObjectOutOfAppDomain and the exact-type comparison stay as they are. No new test is needed. A clean build is the check, and the existing round-trip behaviour, where a view made from a contract returns that same contract, should still hold.